Two bugs in the tree node code. First, when a node type has no enabled icon, asking for its disabled icon crashes, because a bitmap gets built from nothing. It should just come back with no icon, the same as the enabled case. Second, looking up a node by an XPath whose last segment matches a child returns the parent instead of that child. Lookups should land on the node the path names.

In the disabled-icon branch, the code wraps the result of GetImageForType(type, false, locked, false) straight in new Bitmap(...) so it can build a grayscale copy without touching the cached enabled bitmap. If that enabled image is null, the Bitmap constructor throws. The comment further down already notes that a missing enabled icon sends the disabled path into building a Bitmap from null. I'll fetch the enabled image into a local first and return null when it is missing, before anything goes into iconImages[key]. That way no blank entry gets cached, and callers get null the same way they presumably do for a missing enabled icon. Whether every caller handles a null image still needs a look. Putting a placeholder bitmap in its place would hide the missing resource, so I'm not doing that. The comment gets reworded to match.

In SelectFromXPath, when the first token matches a child and xPath2 is empty, the method returns this, the parent. The comment even describes that as intended, but every other branch descends into the child, so returning the parent makes a one-segment path resolve one level too high. I'll return child and fix the comment. Tests should cover two cases: a single-segment path returns the matching child, and a multi-segment path still resolves as before. For icons, a type with no enabled icon should yield null from the disabled request without throwing.